On devices whose locale writes decimals with a comma, items placed on the airport collection board do not come back where they were left after the game restarts. The board's save text must round-trip positions whatever the device culture, so a player's arrangement survives a relaunch. A test should run under a comma-decimal culture and check that a placed item reloads at its spot.

CollectionSaveManager writes each item as "id:x:y:z" and calls ToString() on the localPosition x and y and on GetSpriteZ(), then reads them back with plain float.TryParse. Both use the current culture. Under a comma-decimal culture, 1.5 is written as "1,5". Records are comma-terminated, like "7:1.5:-2:-0.03,", so those commas probably split the record wrongly. Even if a value survives, its parse result depends on the culture. So I'm pinning both directions to CultureInfo.InvariantCulture, with NumberStyles.Float on parse. This keeps the existing separators and format, and saves already written on dot-decimal devices still read the same. Picking a different record separator would only fix writing, not parsing. In passing, TryCreateItem instantiates with new Quaternion(0,0,0,0), which is not a valid rotation, so I'm changing it to Quaternion.identity.

The test swaps CultureInfo.CurrentCulture for an invariant clone whose NumberDecimalSeparator is ",". It restores the device culture in a finally block so other tests aren't affected. It drags an item from the bar to (-1.5, 0.5, 0) and closes the board. Then it restarts, reopens the board through the AirportCollectionIcon, and asserts the single item's localPosition is within 1e-3 of that point, with no exceptions.